The settings screen's tab list offers every tab to everyone, so a user whose role allows only some settings can still open others, such as the payment history. Picking a tab the role does not allow should be refused, leaving the user on the tab they were already viewing, so role limits hold in settings too.

At present SetActiveItemAsync in the settings container saves the current tab and switches to whatever index the view's tab list sends, without asking the permission service. The fix belongs in the view model, not in hiding tabs in the view. The view model is where the test can reach it, and the view is not composed under Mono anyway. The guard needs a permission for each TabId. The payment history has no permission of its own, so it should use the licence one. When the check fails, SetActiveItemAsync returns early without saving, and it raises a change notification on SelectedIndex so the list goes back to the tab shown.

The test should pin exactly that. I'll make a "Clerk" role with only CanAccessGeneralSettings, add and sign in an active user with it, and save a company. Opening tab 0 should give a GeneralSettingsViewModel, and asking for tab 4 should return that same instance. TabAsync probably drives SetActiveItemAsync and returns the active item, so I should confirm that. These tests change shared user, role and sign-in data, as the sibling desktop test classes also do. So I'll put this class in the "Database" collection so they don't run in parallel and disturb each other.